Hints and picks clash in a few ways. If I pick an element and a hint then swaps elements, my pick stays active, so my next tap swaps something instead of picking again. When several hints land and together solve the board, the level can finish more than once, sending repeated "finishLevel" analytics events. After going back to the menu, a later save loses the hints already shown, so they are not marked after a restart. A level-0 board saved while already solved does not finish on load. Each board should finish exactly once, and shown hints should persist.

Right now only the tap path lets go of the pick before a swap: it copies pickUnit and pickSlot, calls Drop, then calls ExchangeWithCoupleID. Any other caller of ExchangeWithCoupleID, probably the hint code, swaps elements while the pick is still held. The fix that fits is to have ExchangeWithCoupleID itself call Drop at the start, so every swap releases the pick. The tap path can then pass pickUnit.GetData().ID and pickSlot straight through. The arguments are evaluated before the call, so clearing pickUnit inside does no harm.

CheckBoard has no memory. Every swap that leaves all units balanced runs the finish again: it stops play, drops the pick, and poses the units. With hints landing one after another on an already balanced board, the finish, and probably its analytics event, repeats. I'll add a per-board finished flag. CheckBoard returns early when the flag is set and sets it once it confirms the board is solved. The flag must be cleared where a new board is built, next to the existing reset of pickUnit and tipsPool. Otherwise the next level could never finish.

Loading has a level-0 gap. That branch runs Newbie and skips both isGameStart and the CheckBoard for a board saved already solved. I'll set isGameStart and run CheckBoard for every level, then call Newbie only when the level is 0 and the board isn't finished. That way a solved tutorial board isn't re-tutored.

Clearing the board currently replaces EM.tipsPool with an empty list. Going back to the menu and then saving on pause writes an empty pdTipsPool. I'll drop that reset and rely on board building to start a fresh pool. EM.ClearPool still runs, and what it resets still needs a look.

Tests should pin down three things. A tap after a hint must pick again rather than swap, leaving the save data unchanged. Hints that land on a solved board must log the finish event exactly once. Shown hints must survive menu, pause and restart.